On the charge page, a charge request that throws, for example because the network drops, escapes as an unhandled exception. The user gets no refusal message and the page can break. The same happens when the driver list is reloaded after a charge and that request fails. A charge that throws should be refused with its message, the same way a failed charge is. A failed reload should show an error notice and not crash the page.

Right now `sendCharge` awaits `chargeApi.Charge(request)` and goes straight to `result.IsSuccess`. If the call throws, nothing catches it, and the user sees neither the success notice nor the failure path. The driver reload works the same way. It awaits `fleetApi.Drivers(searchText)`, rebuilds `driver_profiles`, re-picks `selectedProfile` by `DriverId` and calls `StateHasChanged` through `InvokeAsync`. It is async void, so an exception there cannot be caught by any caller and probably takes down the component.

For `sendCharge` I don't want a separate error branch. I want the thrown case to look like a refused charge. So I start from an empty `BaseResponse<string>`, which needs the BaseModel namespace imported. I assign the awaited result inside a try, and in the catch I put `ex.Message` into `result.Message`. The existing `IsSuccess` check then handles both cases. I still need to confirm that a fresh `BaseResponse` has `IsSuccess` false by default, and that the failure branch actually shows `result.Message`. For the reload I wrap the whole body and call `Notice.Error(ex)`, the same helper other pages already use. The early return when `selectedProfile` is null stays outside the try. When the reload fails, the old list and selection stay as they are.

A test should make the charge API throw. It should then check that an error notice carrying the exception's message appears and that the success notice does not. A second test should make `Drivers` throw after a successful charge. It should check that an error notice is shown and that the page keeps rendering the previous driver list.